The project no longer compiles. Several scripts still reference the ImaginationOverflow.UniversalDeepLinking package and a `Table` namespace, and they call the API helpers with arguments such as `isNoRepeat` and `isNonAPI` that the helpers no longer accept. A few other call sites, such as the post-session results request, a stats report download and sequence video playback, have mismatched arguments too. The build needs to go green again without changing what these requests do. In particular, the dashboard must keep receiving organization stats updates, and non-API GET requests must keep working.

In DataManager, the calls to GET_API_Call for admin/GetOrgDetails, admin/GetOrgStats and the licenses request all pass `isNoRepeat: false`. So do the generic RunGetCoroutine and RunGetCoroutineNonAPI helpers, and RunGetCoroutineNonAPI also passes `isNonAPI: true`. The file also imports ImaginationOverflow.UniversalDeepLinking and `Table`, which it probably no longer needs. The compile errors point to APIUtils' current GET_API_Call signatures, which lack these optional parameters, and to the deep-linking package no longer being available. The same using appears in other scripts, including an `OpenURL` alias in StatsGraph.

The fix is to drop the obsolete named arguments and the unused usings, rather than re-adding the parameters to APIUtils. That keeps the helpers' current shape. I still need to check two things. The comment on GetOrgStats says repeat suppression must stay off so the dashboard doesn't miss updates from PatchUserTableInfo. I have to confirm the current GET_API_Call doesn't deduplicate by default; otherwise that regression comes back silently. For RunGetCoroutineNonAPI, the remaining call goes through the overload with no DataManager, which is probably the non-API path. Whether it still skips the API base URL and token needs a look. Elsewhere, TrainingResults needs an explicit `PostSessionData` type argument, since inference no longer resolves once `SyleRio.Training` is gone. StatsGraph has a misplaced closing parenthesis that passes `null` to RunCoroutine instead of to the API call. SequenceStepPopupUI has to name `enableControls: true` and `callback:` for PlayVideo. DELETE_API_Call's callback becomes optional.

Beyond a clean compile, a check should show three things. Org details, stats and licenses still populate after login. A patch to user table info is reflected in OrganizationStats on the dashboard. A non-API GET through RunGetCoroutineNonAPI hits the raw URL and invokes its callback.